Every database call in the notification code, and in the other TeldeVan classes, passes a fixed command timeout of 60 seconds. A site with a slow link or a heavily loaded server sees these queries time out. A fast site has no way to fail sooner either. The timeout can only change by rebuilding the application. We want all of these queries to use a single timeout setting that the application already holds. That way one value governs how long any SQL command may run, and it can be tuned per installation without touching the query code.

In this notification class every call into cDatabase passes the literal 60 as its timeout argument. That covers C_SETxDataQuery, C_SETbDataQuery and C_GETaDataQuery. The calls include the copy and delete of the user's TCNTUsrNoti rows and the read of active reports for the user's roles in TCNMUsrActRole before the request is queued. They also include the update that sets the read flag on TCNTMsgNews by FNMsnId, and the inserts of notification headers and their actions. The same literal appears throughout the coupon, sale-order temp and return-document classes. No installation can run these commands with a different timeout, so a slow site fails at 60 seconds whatever its environment needs.

The fix is to read the timeout from cVB, the global holder this code already uses for tVB_UsrCode, tVB_AgnCode and bVB_AlwPrnLog. I'll pass cVB.nVB_CmdTimeout wherever 60 is hard-coded. I'm not adding a default parameter to the cDatabase methods. That would hide the setting inside the data layer and leave these explicit 60s looking authoritative. I'm also not adding a constant local to each class, because that only moves the hard-coded number around. Keeping the argument at each call site leaves the current signatures untouched. It also keeps the option of overriding one slow statement later.

The value matters more than the wiring. If nVB_CmdTimeout is unset and is an int, it defaults to 0. For ADO.NET a CommandTimeout of 0 means wait indefinitely, not "use the default". So I need to check where the field is initialised and loaded. It should probably default to 60, so nothing changes unless a site configures it. Negative values would throw when assigned to CommandTimeout, so the loader should reject or clamp them. A few of these commands send several statements in one batch without a transaction, as the comments in the other classes note. A longer timeout lets them finish more often. A shorter one raises the chance of a partial apply, which is worth noting for whoever sets the value.

This has to be applied consistently. The coupon class, the sale-order temp reader, the return-document class and the other files all get the same substitution. I'll search the whole project for remaining ", 60)" and ",60)" timeout arguments to the cDatabase query methods, so none are left behind. I'll leave the SQL text and the error handling as they are.

For testing, I want a check that the configured value reaches the SqlCommand's CommandTimeout. Setting cVB.nVB_CmdTimeout to a small number and running a query that waits longer should time out. A larger value should let the same query succeed. A test should also fix the default when no configuration is present, so that an unconfigured install keeps its 60-second behaviour and does not wait forever.